The polling-slide class no longer compiles against the current shared definitions. It refers to grid types, slide-object types, correct-answer indicator types and statistic types by member names the enums no longer have. Its PowerPointSlide property also does not satisfy the slide interfaces it is meant to serve. The add-in should build again and keep working as before. Rebuilding a polling slide should re-add its response grid, non-response grid or response table. It should reinsert countdown timers and response counters. Loading should still recreate blinking-rectangle indicators and standard-deviation statistics.

Today the class exposes PowerPointSlide as a plain read-only property returning _slide. The non-polling slide class has the same property and is being made to implement ITPSlide.PowerPointSlide. A polling slide is used both as an ITPSlide and as an ITPResultSlide, so its property has to implement both interface members. Otherwise the class does not meet either contract. I'll add both to one Implements clause so the single _slide getter serves each interface, and I won't add a second property.

The rest is enum member names. In the rebuild path, the code reads a grid shape's "Type" tag, casts it to TpGridType, and selects on Medium, Small and Large. Those names no longer match the grid type members that Connect now uses: RESPONSE_GRID, NON_RESPONSE_GRID and RESPONSE_TABLE. All three branches make the same AddGrid(SlideType, gridType) call, and any other value falls through so the shape is only deleted. So the choice of which old name maps to which new one matters less than making sure exactly those three grid kinds are re-added. I'll map Medium to RESPONSE_GRID, Small to NON_RESPONSE_GRID and Large to RESPONSE_TABLE. The Type tag is cast from stored data, so the numeric values behind these members matter for presentations saved earlier. That probably needs a look at the enum definition rather than an assumption.

VB identifiers are case-insensitive. So references such as TpSlideObjectType.Stats and Prompt, and TpStatsType Mean, Median and Variance, already bind to all-caps members without edits. Only the names that differ by underscores or wording break: CorrectAnswerIndicator, CountdownTimer, ResponseCounter, BlinkingRectangle and StandardDeviation. I'll rename just those to CORRECT_ANSWER_INDICATOR, COUNTDOWN_TIMER, RESPONSE_COUNTER, BLINKING_RECTANGLE and STANDARD_DEVIATION. I'll leave the case-only differences alone to keep the edit small. I could add old-name aliases to the enums, but that would leave two names per value and hide the mismatch, so I'll follow the definitions as they are.

Nothing else about behaviour changes. Correct-answer indicators are still left in place during reinsertion. Countdown timers are still looked up by the shape name "TPCountdown" and response counters by "TPResponseCounter". Stats are still found by "TPStat_" plus their StatsType. Prompts still only get their appear animation rebuilt. Other parts of the partial class, and Connect's ribbon handlers, are being moved to the same names. TPSlideObject is gaining an abstract SlideObjectType that implements iTPSlideObject.SlideObjectType, which these Select statements rely on. I should still check for any remaining callers of the old names elsewhere.

A test should build a polling slide with each of the three grid kinds, rebuild it, and confirm that each grid is deleted and re-added once. It should also confirm that an unknown grid type is only deleted. It should check that countdown and response counter objects are reinserted from their named shapes. Loading a slide that carries a blinking-rectangle indicator and a standard-deviation statistic should produce TPBlinkingRectangle and TPStatsStandardDeviation objects. Finally, the slide should be usable through both ITPSlide and ITPResultSlide, with PowerPointSlide returning the same slide.